During battle drawing there are three problems. While a skill is being chosen or used, the empty-slot selection frame appears for every enemy area slot, even slots that still hold a living enemy. When one character plays its attack-forward pose, characters drawn later in the same frame are also pushed out of place. The damage animation timer also keeps counting down below zero instead of stopping. Each slot, each character's position and the damage timer should behave independently and correctly.

In the enemy area loop, the inner loop over app.btl_emy_max records every enemy whose btl_chr_area matches the current emy_order entry. It never breaks, so when the skill-phase check runs for btl_pha 6 or 7, j always equals btl_emy_max. The test "j==app.btl_emy_max" is therefore always true, so every slot is handled as if it had no live enemy. The other half of that test reads btl_chr_hp at btl_ply_max+j with j at the loop bound, one past the last enemy, so it is meaningless. I want to decide this per slot: while scanning, I note whether any enemy in this area has hp above zero, and then I use that to gate the frame. A break in the loop would not do, because every matching enemy still has to be added to chr_num_pri. A slot that holds several enemies, only some of them dead, should count as live.

at_rat is set to 1.5f in the attack pose branch, but it is never cleared. As the existing comment says, it carries over to every character drawn after it in the loop. I reset it to 0.0f at the start of each character, next to offset_y, temp_y and chk_idx, and I reword the comment to match. I need to check that nothing depends on the value carrying over between characters.

After i3d_flush, app.dam_ani_time is decremented on every call with no floor, so it goes negative after the animation ends. I only decrement it when it is non-zero. The reset to zero under btl_auto_flg stays as it is. Tests should cover these cases: a live enemy slot gets no selection frame in phases 6 and 7, an empty or all-dead slot does get one, only the attacking character is offset, and the timer settles at zero.